The typed overrides of IsSimilar, Equalise and Replace in the geometry reference and edge classes each name their cast copy of the incoming argument differently. In EdgeReference the cast copy of the other edge reference is called "between", which reads as a geometric term rather than "the object we compare against". Elsewhere the same role is played by "tempOther", "o", "s", "temp" or "op". I want the same clear name for this role across all these overrides, so the comparison code reads the same everywhere and nobody takes "between" for something with geometric meaning. Behaviour must not change.

In EdgeReference, IsSimilar, Equalise and Replace all start by casting inOther with "as EdgeReference" and return false on null. IsSimilar then checks withFacesShape, face, faceBound and edge in turn, each by ReferenceSimilar, passing the parent pair on this side and the other side for all but withFacesShape. After that it compares isReversed and defers to base.IsSimilar. Equalise copies each differing field through its property setter and sets modified. Replace just forwards to base.Replace. Nothing is broken. The local is simply called "between", which misleads in a geometry namespace. The sibling classes are no better: OrientedEdge and CurveEdge use "tempOther", ShapeReference and HybridShape use "o" or "s", FrameReference uses "temp", and LayerReference uses "op".

I am choosing "other" because it pairs with the inOther parameter and says exactly what the value is. I also considered using the pattern-matching form "is EdgeReference other" here, to match OrientedEdge and CurveEdge. I am keeping the "as" cast plus null check instead. Changing the cast form goes beyond a rename, and in the other classes I only touch the name, keeping whichever cast style each one already uses. That keeps the change purely mechanical and easy to review.

The risk is a missed or stray rename. In IsSimilar every ReferenceSimilar call except the one on withFacesShape passes both this-side and other-side parents, for example faceBound with face and other.face. I have to rename only the other-side arguments and leave the this-side ones alone. In Equalise each field appears twice per block, once in the comparison and once in the assignment, so I need to get both. There must be no existing local or field named "other" in these methods that the new name could shadow or clash with. For LayerReference, Equalise passes inOther rather than the cast local to base.Equalise. I am leaving that as it is, since changing it would be more than a rename. HybridShape's Replace uses a "null == o" check, and I will keep that reversed order too.

Tests for these classes should keep passing unchanged, and the build is the main check. If coverage is thin, a useful test asserts that EdgeReference.IsSimilar returns false for a non-EdgeReference and for a differing isReversed, and that Equalise reports modified and copies the fields across. Those behaviours are what a bad rename would break. I also still need to grep the remaining geometry classes for the same cast pattern, so the naming ends up consistent everywhere rather than just in the files I happen to touch.